The mutex helpers and the string-from-buffer helper in Module1 have opaque three-letter names (bha through bhf, and biz), so callers and tests can't tell what they do without reading each body. Even the doc comments refer to each other by these names, which makes the enter/leave pairing hard to follow. I'd like these helpers to have descriptive names that say what each one does: initialize, delete, lock and unlock the recursive mutex, enter and leave a scoped lock, and build a string from a counted buffer. Behaviour must stay exactly as it is.

Today Module1 has six helpers around the RecursiveMutex type. bha calls InitializeCriticalSectionAndSpinCount with a spin count of 4000. If that returns zero it calls GetLastError and discards the result, and it returns h either way. bhb deletes the critical section, bhc enters it and bhd leaves it. bhe stores the mutex pointer into the ScopedLock and then enters the section. bhf reads that stored pointer back and leaves the section. Separately, biz builds a managed string from a char pointer and a uint count, and throws ArgumentOutOfRangeException when the count exceeds 2147483647u.

None of the names says any of this, and that is the whole problem. A reader of a call site sees bhc(h) and has to jump to the definition to learn it is a lock. The summary comments make it worse, because the bhe/bhf pairing rule ("must pair with exactly one bhe on the same thread") depends on knowing what those letters mean.

I'll do a pure rename, leaving every body as it is. The names are InitializeMutex, DeleteMutex, LockMutex, UnlockMutex, EnterScopedLock, LeaveScopedLock and StringFromBuffer. I considered going further, for example turning the scoped lock into a disposable struct or moving the helpers onto RecursiveMutex. That would change call shapes and risk behaviour differences around reentrancy and pairing, so it belongs to a separate piece of work. I'm also not touching the ignored GetLastError result or the spin count. This change is about readability only, and mixing in behaviour edits would make it harder to review.

The doc comments need updating along with the signatures. The scoped-lock summary should name LeaveScopedLock as the function that leaves the same section. The leave summary should state the one-to-one pairing with EnterScopedLock on the same thread. Those comments carry the real contract: the section is reentrant, and each enter must be balanced by one leave.

Every caller of the old names has to move too. I know the tests call biz directly and need to switch to StringFromBuffer. The mutex helpers are probably called from elsewhere in Module1's partial class or from other files, so I need to search the project for bha through bhf and biz. Because they are internal, the search stays within the assembly unless there is an InternalsVisibleTo, which is presumably how the test project reaches StringFromBuffer. Any leftover reference will show up as a compile error, which makes this kind of rename fairly easy to verify.

For tests, the existing string test should keep pinning the same behaviour under the new name. A count of 3 over "abcdef" gives "abc", a count of 0 gives an empty string, and 2147483648u, one past the limit, throws ArgumentOutOfRangeException. That boundary is the useful one because the check is a strict greater-than. It might also be worth a small test that InitializeMutex returns the pointer it was given, and that LockMutex can be called twice on one thread, with two matching UnlockMutex calls, without blocking. That would lock in the reentrancy the comments describe, but it isn't required for the rename itself.